After a user cancels a term-frequency run, the cancel menu item comes back labelled "Cancel" instead of its normal "Cancel Analysis", so the next run shows the wrong caption. The label needs to return to its proper text after a cancel. Lemmatization through the LemmaGen option for the chosen language also has no test coverage, and it should get some so regressions are caught.

In the cancellation branch, MainForm shows the "Put on the brakes!" message box and then sets CancelAnalysisToolStripMenuItem.Text to "Cancel". The comment says the point is to restore the caption for the next run, but the menu's normal label is "Cancel Analysis". So the reset gives the wrong text. The fix is to set it to "Cancel Analysis". In the existing CancelStopsTheRun test, after waiting for the worker to stop and checking the caption, I'll assert that the menu text equals "Cancel Analysis" so the restored label is pinned down. Nearby, the email body for the n-gram frequency error is being switched to a shared NgramFrequencyErrorMessage so the wording comes from one place.

I'm also adding a test for lemmatization. It turns on UseLemmagenLemmatizationToolstripMenu, asks for a frequency file, and analyzes "The cats were here". Skipping the header row, "a-1.txt" in the "MEH Term Frequencies" folder should list the, cat, be and here, each with a count of 1. That covers plural reduction and the irregular verb, and each expected row must be tab-separated.